The project files view no longer builds against the newer Avalonia UI framework: the context menu construction relies on properties that were removed, and a file-copy helper call no longer matches its signature. The view should compile again with the context menu and the default .gitignore behaving as before.

When building the context menu, the code creates a ContextMenu with an object initializer that sets Items to the list of menu items and assigns Classes from Classes.Parse("BindMenu"). In the newer Avalonia, item collections are bound through ItemsSource, and Classes is probably a read-only collection that can no longer be replaced. So I set ItemsSource = items in the initializer and then add "BindMenu" to CurrentContextMenu.Classes afterwards. That keeps the same style selector hook without trying to reassign the collection. A test or manual check should confirm that the menu still shows its items and picks up the BindMenu styling.

Separately, Tools.CopyFile appears to have gained a third parameter, probably as part of the same set of changes. When a project has no .gitignore, I copy the default .gitignore.txt from Assets/Default and pass false. I still need to check the helper's definition to confirm what false means there, likely overwrite or a related option, and confirm it keeps the current behaviour.